Renaming a layered configuration set deletes its old file before the set is saved under the new name. If that save fails, the set survives only in memory and is lost. A failed rename should leave the set intact under its original name and file.

Today the rename handler calls DeleteFile on the current ConfigurationName, sets the new name, then calls item.Persist(confData, "", false) without checking the result. The old file is gone before the write is even attempted, so a failed write leaves nothing on disk. The fix is to reorder. I keep oldName, set the new name, and persist first. I take Persist to return null when the write fails, so I check for null rather than wrapping the call in try/catch. On null I restore oldName and return. I also pass true instead of false as the last argument, which I still need to confirm against Persist's signature.

Only after a successful write do I delete the old file. That delete is skipped when the old and new names differ only by case (OrdinalIgnoreCase). On a case-insensitive file system, deleting the old name would remove the freshly written file. The other configuration managers need the same reordering. A test should cover two things: a failed Persist must keep the old file and the old name, and a case-only rename must leave a file on disk.